BaseViewModel is being moved out of the separate view-model namespace. The positions extension that opens a trade's detail page names it by its old qualified path and imports an unused navigation namespace. It must build against the new location, with the "more" command behaving as before.

The `ExecuteMoreCommand` extension is declared on `Core.ViewModels.BaseViewModel`, resolved relative to `Obberio.UI.Core`. Other files are dropping their `Obberio.UI.Core.ViewModels` import, and the new `AvailableFundsViewModel` in this same `Obberio.UI.Core.Views.Positions` namespace derives from a bare `BaseViewModel`. That suggests the base class now lives in an enclosing namespace, probably `Obberio.UI.Core`, so the qualified path stops resolving. I'll refer to it unqualified and let enclosing-namespace lookup find it. A using alias or a new import would also work, but neither is needed. I'm also dropping the `Obberio.UI.Core.Interfaces.Navigation` import. `ISettingsService` appears to come from `Obberio.Domain` elsewhere, but I still need to check that nothing else here uses the navigation namespace.

The extended type is the same class under a new path, so callers of `ExecuteMoreCommand` shouldn't need changes. I should confirm that no other `BaseViewModel` is visible through `Obberio.Domain`, `Obberio.Domain.DomainEntities` or the trade views namespace, since that would make the bare name ambiguous. The real check is that the solution builds. A test should pin down that `ExecuteMoreCommand` still marks the screen busy, and that its finally block clears busy even when opening the detail page throws.